Saving a header record whose row was added since the last AcceptChanges crashes. ADO.NET throws when the code reads the original OrganizationId, because a newly added row has no Original version. Such saves should go through the organization check normally instead of failing.

In the branch that compares organizations, the code takes the current OrganizationId from headerObject.GetValue. It then reads the original value straight from DataTable.Rows[0] using DataRowVersion.Original. A row added after the last AcceptChanges has no Original version, so the indexer throws. I want to guard that read with HasVersion(DataRowVersion.Original). When there is no original version, I fall back to strOrganization_Current. That seems right: a new row has no earlier organization, so treating original as equal to current means "unchanged." I prefer this to catching the exception, which would also hide other errors, and to testing RowState == Added, since HasVersion asks exactly the question the indexer depends on.

The checks after this line, such as IsDependentChild, still use strOrganization_Current. How strOrganization_Original is compared further down still needs a look, to confirm the fallback doesn't skip a check that new rows should get. I'll keep the comment accurate. A test should save a freshly added header row without an exception. It should also check that a modified row still reports its real original OrganizationId.